The compiler-directives dialog code is cluttered with single-use boolean temporaries such as flag and flag2. Each one holds a condition that is tested once on the next line. This makes the save loop, the table-building loop and the window-centering code harder to read. The conditions should be inlined, and behaviour should stay exactly the same.

In three places the code evaluates a condition into a local and then branches on that local. The save loop checks whether text2 equals "true" before calling setBoolean with true on the AppCompilerDirectives field. The table-building loop checks whether the field type name equals "boolean". The centering code compares size.height and size.width against screenSize and clamps them. None of these locals is read again or changed in between, so they add no meaning. I can move each expression straight into its if without changing evaluation order or side effects. String.Equals and the integer comparisons have no side effects, and nothing runs between computing and testing. This is purely a readability cleanup.

I keep the existing comments, such as the note that anything other than exactly "true" is saved as false, and the clamping example. They still describe the code correctly. The behaviour, including the exact string comparisons and the strict greater-than clamps, stays identical. Any test would only need to confirm that saved values and centering are unchanged, for example that a dialog equal in size to the screen is not resized.